After watching a rewarded video the saved cash goes up, but buying a truck still checks the cash shown on screen. That label can be stale, so a player who just earned enough money is refused the purchase. Buying should use the player's actual saved cash.

Right now BuyTruck parses both txt_price.text and txt_cash.text, then subtracts to get deduct. The price label is set by getPrice for the selected truck, so it can be trusted. The cash label can't. A reward such as WatchVideo raises PlayerPrefs "Cash", but the label can keep showing the old amount, so the check against deduct >= 0 uses a stale number. I'll read c from PlayerPrefs.GetInt("Cash") and leave the price read as it is. I could instead refresh the label everywhere cash changes, but the saved value is the real balance, so reading it at the point of purchase is the more robust fix. The doc comment should say that only the price comes from the text now, so only non-numeric price text makes int.Parse throw.

The test should select Truck2, watch the video twice so the saved cash goes from 0 to 3000, then press Buy. It should assert that Cash ends at 0 and unlock1 is 1, even though the label still shows the pre-video cash. Whether the cash label gets refreshed after the purchase probably still needs a look.